The chirp-z spectrum and the padded-FFT spectrum do not report sinusoid amplitudes correctly. A unit cosine does not read as 1 at its bin. The padded spectrum's nearest-bin mode also returns the value from the neighbouring bin instead of the right one. Amplitudes from these routines should agree with the plain FFT/DFT, so that a unit cosine reads 1 in every mode.

In the chirp-z routine, the FFT and IFFT each scale by 1/l, and the final division sets the amplitude. Today that division is by C, the number of output bins requested. That ties the amplitude to how many bins the caller asks for, not to the signal length. A cosine with amplitude 1 over n samples has magnitude n/2 in its single-sided bin. So the divisor has to come from the input length: n/2 when truncating and n otherwise. The existing step that halves the DC and last bins under truncate still applies on top of this. The padded-FFT scaling has a similar problem. It uses 1/n2, and under truncate n2 is n/2+1, so every amplitude comes out a little low. I will use the same n/2 or n divisor there, keeping n2 only for sizing the output array.

The nearest-bin branch rounds ys[i] to y and then reads xc[y - 1]. That is one bin below the nearest bin, which is an off-by-one. If a position rounds to 0, it would probably also index before the array. It should read xc[y]. For tests, I want a 64-sample cosine at bin 4 to read amplitude 1 to about 9 digits from CZT, from the default PFFT, and from PFFT in nearest-bin mode. Callers that compensated for the old scaling probably need a look.